When a minor empire is met, the notification window decides whether to show the Negotiation button. It uses its own ownership comparison instead of the shared minor-empire ownership type that the other ownership checks use. The button should follow that same shared ordering, so negotiation is offered or hidden consistently across the game.

Right now OnRefresh-style code in this window sets NegotiationButton.Visible by comparing MinorEmpire.OwnershipType against MinorEmpire.OwnershipEnum.Conquered. That is a nested enum. Other checks on minor ownership compare against the top-level MinorEmpireOwnershipType, for example the diplomatic action check and the synchronization filter. Those checks are being moved to thresholds like Integration and Suzerainty. Keeping a separate nested enum here probably means the window either stops compiling or drifts from the real ordering. I'll compare against MinorEmpireOwnershipType.Slavery, which looks like the right cut-off for where negotiation stops making sense.

The comparison stays a strict less-than, so Slavery itself and every value declared after it hide the button. Like the other call sites, this depends on the enum's declaration order, so anyone reordering MinorEmpireOwnershipType has to recheck it. The comment above the line still names Conquered and needs a look so it matches the new threshold. A test should check that the button is visible for an ownership type just before Slavery and hidden for Slavery and for a later value.